The weapon panel code is hard to follow because its locals have meaningless numbered names such as staticInfo2, staticInfo3, staticInfo4, num2, num3, count2, count3 and count4. It is hard to tell which lookup is the special weapon record, which is the current quality's attribute row and which is the next one, and the counters in the attribute list don't say what they count. Please give these locals names that say what they hold, so the evolve and attribute display logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The panel refresh first looks up the weapon's static info, then the special weapon content via HolderManager.m_SpecialWeaponHolder, and keeps it in staticInfo2. It reads the player's WeaponQuality and switches on eItemQuality. For each quality it picks two IDs from that content: num for the current quality's attribute row and num2 for the next quality's row. Red sets only num, so num2 stays 0. It then fetches staticInfo3 (the current WeaponAttrContent) and staticInfo4 (the next one). When a next row exists, it drives the exp bar and evolve UI from staticInfo4.NeedExp, the challenge description and the material list. Otherwise it falls back to staticInfo3.NeedExp and shows the max-level state. In the attribute setter, count2, count3 and count4 bound the skill, tech string and extra-description loops.

None of this is wrong. The problem is that the names carry no meaning. staticInfo3 versus staticInfo4 is the whole point of the method, current versus next, and a reader has to trace the switch to find that out. Passing them into SetWeaponAtttr in the right order also relies on remembering which number is which. I plan to rename them: staticInfo2 becomes weaponInfo, num2 becomes nextAttrID, staticInfo3 becomes currAttr, staticInfo4 becomes nextAttr, num3 (the result of WeaponManager.IsCanEvolve) becomes evolveError, and count2, count3 and count4 become skillCount, techCount and describeCount. The model-loading method has its own staticInfo2 for the same SpecialWeaponContent, so it gets the same weaponInfo name for consistency.

I could go further and pull the quality switch into a helper that returns a current/next pair, or fold the duplicated challenge-text branches together. That would change structure and raise the chance of a subtle behaviour shift. The ask is readability with no functional change, so I'm keeping this a pure rename and leaving control flow alone. I'm also leaving num as it is, along with the outer staticInfo lookups and the misspelled SetWeaponAtttr, because renaming the method could affect callers elsewhere and I'd need to check those first.

The edge case worth keeping in mind is Red quality. nextAttrID stays 0 and the lookup of ID 0 is expected to return null, which sends us into the max-level branch. The rename keeps that initial 0 and the null check, so that path behaves the same. Another case is when the current attribute row is missing: the early return on a null currAttr stays, and so does the later use of currAttr.NeedExp in the else branch. The inner loop variable staticInfo in the attribute setter, the SkillUpContent, shadows nothing new, so it stays as is.

The renames are all local to these methods, so nothing else should need to change. Still, I'll check that no new name collides with an existing field or local in the same scope. weaponInfo, currAttr and nextAttr are probably unused elsewhere in the class, and the compiler will flag any clash.

There's no logic change to assert, so a test should pin down the existing behaviour per quality. For each eItemQuality from Normal to DarkGold, the exp label should show the next row's NeedExp and the evolve button should appear once exp reaches it. For Red, the label should use the current row's NeedExp with the switch button hidden. The attribute list should also show the same number of entries for skills, tech strings and extra descriptions as before.